When a task option is explicitly set to a type's default value, GetOption returns the caller's fallback instead. For example, an option "off" set to false comes back as true when the fallback is true. An explicitly configured value should win. The fallback should apply only when the option is actually absent. Repeated runs should also not leave stale linked cancellation sources behind.

Today GetOption<T> asks Options.GetOption<T> for the resolved value. It returns defaultValue whenever the result is null or equals default(T). For value types this cannot tell "missing" apart from "set to false/0". So GetOption("off", true) returns true even though the option holds false. I want the fallback only when nothing is configured. I keep the cheap default(T) check and, only when the value equals default, look the option up again as object. If that lookup is non-null, the option exists and I return the typed result. A missing key still yields null and falls back. Making the method nullable or adding a TryGet would be more invasive for callers.

Separately, each run replaces _cts with a new linked source without disposing the old one. I dispose the previous one first. A test should pin both GetOption("off", true) being false and GetOption("missing", true) being true.